The main window's custom paint handlers leak GDI+ resources. Each time the status strip, the project panels or the grid cells repaint, the code loads images from disk and creates fonts, brushes and string formats, and it never releases any of them. Repaints happen all the time, so handle counts and memory keep growing during a long session. The PNG files under the Picture folder also stay locked until the garbage collector runs. These paint paths need to release everything they create, and the window must look exactly the same as it does now.

Right now the paint handlers create disposable GDI+ objects and drop them. In the panel handler, the error-count dot image and the "已完成.png" images for xmgkPanel and pbbfPanel come from Image.FromFile and are never disposed. The count text uses a Font built inline inside the DrawString call. The status strip handler does the same thing with three images, a brush made by new SolidBrush(Color.Red), the new_font variable and an inline 宋体 12 bold font for the phone line. The grid cell painter creates an ImageAttributes and an image, then a Font, a StringFormat and a SolidBrush for the cell value, and releases none of them.

The cause is simple. These objects wrap native handles and only get freed when finalizers run, and these handlers fire on every repaint. Image.FromFile also keeps the file open for as long as the Image lives. So unfinalized images keep the PNGs locked, and the GDI handle count climbs.

My fix is to release each resource right after its last use, keeping the structure the handlers already have. Where an object is created and used right away, such as the inline fonts and the cell's font, brush and format, I'll wrap it in using blocks. Where the image variables already exist and the handler has early returns, I'll call Dispose right after DrawImage and before each return. That keeps the edits local and doesn't reshape the control flow. Another option is to cache the images and fonts in fields and load them once. That would be faster, but it adds lifetime management on the form and would change when file edits get picked up, so it's a bigger change than this leak needs. For the solid red brush there is nothing to allocate at all: Brushes.Red is a shared system brush, and I must not dispose it.

Some edge cases need care. I have to put the Dispose calls on the dot image before the return, otherwise the early return skips them. In the cell painter, imagev is only assigned inside the conditional block, so its disposal belongs inside that block. ImgAtt is created before that block, so it gets disposed after the block closes, on both paths. new_font is created earlier in the status strip handler and used only once, by the red message DrawString. I need to check that nothing later in the method uses it before I dispose it right after that call. The repeated qq.png loads stay as two separate loads, each disposed on its own.

Nothing outside these handlers has to change. Brushes.White and Brushes.Black are already shared brushes and stay as they are. The same goes for the text and coordinates drawn, and the visual output should be unchanged.

For testing, two things matter. First, rendering must match the current output, which means the same text, colours, positions and images in the panels, status strip and grid cells. Second, GDI handle counts must stay flat across many forced repaints, and the image files under Picture must be free to rename or replace while the window is open after a repaint. A manual check should also force each early-return branch: errorCount above zero, errorCount equal to zero, and the PBBF check passing. That confirms each image is released without touching a disposed object.